In birdManager, the methods that place, return and catch birds name their GameObject parameter or local `bird`. That is also the name of the bird component class, so every lookup of the component has to be written as `global::bird` to get past the shadowing. The result is hard to read and easy to get wrong. Related files show the same habit: a `birdState` parameter that forces `global::birdState`, and names like `move2` or `r`. I want these methods to read plainly and refer to the component type directly. Behaviour must stay exactly as it is now.

Right now setbird_money, setbird_vibranium, setbird_empty, returnBird and CatchBirdByHuman each hold a GameObject named `bird`, either as a local from Dequeue_bird or as a parameter. Inside those methods the identifier `bird` means the GameObject, not the class. That is why every GetComponent call is spelled `GetComponent<global::bird>()` and the local component variable is declared as `global::bird b`. The code compiles, but a reader has to stop and work out which `bird` each line means. Anyone who later drops the `global::` prefix will get a compile error at best, and confusion at worst.

The fix I have in mind is to rename the GameObject to `go` and then write the class as plain `bird`. I could instead rename the class or alias it. Both would spread far beyond this file, since `bird` is a MonoBehaviour used elsewhere and attached to prefabs. Renaming the local variable is contained and cannot affect serialization. In returnBird and CatchBirdByHuman the parameter name changes but the type stays the same, and C# callers pass arguments by position here as far as I expect. I still need to check for any named-argument calls like `bird:`, which would break. The callback loop in CatchBirdByHuman still passes the GameObject's `name`, now through `go.name`. I have to make sure nothing in that loop still refers to `bird`, or it would resolve to the type.

The same cleanup fits nearby code. In birdExpert.init the parameter `birdState` shadows the `birdState` type, which forces `global::birdState.BIRDSTATE`. Renaming the parameter to `birdStates` fixes that. In the bird class, `move2` becomes `move` and `r` becomes `randPos`. The `== 1 ? true : false` patterns in bird and MoveInCage collapse to `== 1`. Before renaming `move2` I need to confirm that no other `move` variable exists in the same scope.

All of this is a pure rename, so nothing should behave differently. Order matters in a few places: in setbird_money and setbird_vibranium the component is added to bird_OnField before SetActive(true). The counter curvibBirdnum still increments in setbird_vibranium and decrements when a vibranium bird is returned or caught. Compilation is the real check here. A quick play test should confirm that placing, returning and catching birds still updates bird_OnField and curvibBirdnum the same way as before.